The PAI plugin no longer builds against the shared libraries it depends on. Those libraries have moved from the FHIR STU3 model to R4B. The prescription values object now uses new names for its NRE and IUP codes. The credentials helper now hands back the certificate in a different way. The plugin needs to compile against these libraries again and keep working as it does today. Each prescription should still carry its NRE and IUP codes. The bundle sent with the PAI update should still name the patient by the entry's certificate name. Credentials for the takecare and PCS projects should still load as they do now.

Today the plugin builds one ReturningValues object per prescription. It sets CodNre and CodIup from the "Nre" and "Iup" parameters and gathers these objects into a dictionary. It then calls pic.UpdatePAI(protocolCode, dict, bundle), after adding the interaction file as an annotation and a Patient entry whose Id is item.CertificateName. If that call returns true, it marks the item with status "S". The shared PCS code now reads item.Value.NreCode and item.Value.IupCode. It also works with ServiceRequest instead of ProcedureRequest and loads the R4B Patient type. The interface now declares UpdatePAI as returning bool and taking the care plan id, the dictionary and the bundle. So the plugin's assignments must move to NreCode and IupCode, or the build fails.

Inside this file, the bare name Patient probably no longer resolves to a single type now that the model types come from the R4B package. Rather than juggling using directives for the whole file, I will fully qualify this one use as Hl7.Fhir.Model.Patient. That keeps the change small and makes clear which type goes into the bundle. EncryptedCredentialsWrapper.GetCredenziali now appears to declare its certificate argument as out rather than ref. I will pass out certificate in both the takecare branch and the PCS branch. The default(X509Certificate2) initialiser then becomes redundant but does no harm. Username and password are still read from cred exactly as before.

The call to pic.UpdatePAI already passes three arguments and checks a bool, so it matches the new interface. What a test should pin down: the dictionary handed to UpdatePAI carries NreCode and IupCode taken from the "Nre" and "Iup" parameters. The bundle holds a Patient entry whose Id equals item.CertificateName. An item ends up with status "S" when UpdatePAI returns true. The takecare and PCS credential lookups should also be checked, since the out change affects both.